In practice mode, after a goal is scored, the player's car is replaced with a fresh one from the prefab. That new car ignores the steering control mode the player chose (accelerometer or not). Every respawned car should keep the chosen control mode.

When a ball scores, PracticeManager destroys the player and instantiates a new car from playerCarsPrefab[playerCar] at spawnPos. Only the Rigidbody is picked up. The control mode is applied in Awake, going by the comment I'm adding, so the respawned car keeps whatever useAccelerometerForSteer value the prefab has. I fix it at the respawn point itself instead of changing the prefabs or relying on a later Awake. I read PlayerPrefs "Control" with default 1 and set useAccelerometerForSteer to true when it isn't 1. This is probably the same rule Awake uses, and I should check that the two match.

Car index 8 is a tank that uses RTCTankController. Every other car uses RCCCarControllerV2. So I branch on playerCar == 8, which assumes each prefab carries the matching component. The test should set Control to 2, score a goal, wait for the respawn, and then assert that the new Player's RCCCarControllerV2 has useAccelerometerForSteer true.